In the socket receive loop of SocketCommunication, the decision about a short 4-byte length header is split between an early guard and the later `readLen == 4` branch. I want that exit folded into the same condition, so the loop has one if/else and still stops when a header comes up short.

Right now the loop calls `mSocket.Receive` into `dataLen` until `readLen` reaches 4 or a receive returns 0. It then checks `readLen < 4` and breaks, and only after that tests `readLen == 4` to parse the content size with `WireFormat.GetInt32` and read the body. `readLen` can never go above 4, because each call asks for at most `4 - readLen` bytes. So after the guard, the equality test is always true, and a reader has to work that out to follow the control flow.

I'll drop the early guard and add an `else` to the `readLen == 4` branch that breaks. Since `readLen` is either exactly 4 or less, this behaves the same: a short or closed header leaves the loop, and a full header goes on to the body read and the existing `ErrorHandle` paths. Nothing else in the method needs to change. A test should cover a peer that closes partway through the header (the loop exits without parsing) and a peer that sends a full header (the body is still read).